Code that checks whether a competition is of the friendly type spells out the fully qualified path to the friendly-type constant in `Competitions_CONSTANTES` every time. This makes long, noisy conditions. Every file that checks this should be able to name the constant by its short form, with behaviour left exactly as it is.

In this tactics file, the player-eligibility code sets the home nationality only when `competition.Id` is not 0 and `competition.TypeCompetition` differs from `TYPE_COMPETITION_AMICALE`. It spells out `LibCONSTANTES.Competitions.Competitions_CONSTANTES` inline to reach that constant. The same long form recurs across simulations, messaging, statistics, match preparation and UI controllers, which makes the conditions harder to read. I add a `using LibCONSTANTES.Competitions;` directive and shorten the reference to `Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE`. I prefer this to a local alias or a copied constant because the value keeps a single source.

The condition's logic stays the same, including the `Id != 0` guard and the later `EquipeNationale` branch. One thing still needs a look: whether any other imported namespace in these files also declares a `Competitions_CONSTANTES` type, since that would make the short name ambiguous. No new test is needed. It is enough for the build to pass and the existing nationality-quota behaviour to stay as it is.